In CMonGrid, the local variable holding the grid's UICenterOnChild component is named `_cmd` in two places. The name reads like a command object and makes both spots harder to follow. It should have a descriptive name so readers see at once that it is the centering component. Behaviour must not change.

Two methods in CMonGrid fetch the UICenterOnChild component into a local called `_cmd`. One is the setup that calls resetSize and then wires up onCenter. The other is the index-based method that calls CenterOn with the item's transform when `m_lstItems.Count > index`. The name gives no hint of what the object is. The leading underscore also makes it look like a field rather than a local, which is misleading in a class that already uses the m_ prefix for members. I'm renaming it to `centerOnChild` in both places.

This is a pure rename of a local, so nothing outside these two methods is affected and no other files need touching. The null checks, the onCenter assignment and the CenterOn call with `true` stay exactly as they are. The index check still tests only the upper bound, and I'm leaving that untouched. A test only needs to confirm that centering still works: onCenter gets assigned when the component exists, and CenterOn targets the right item.